Several journey tests reach past the game and call windows and HUD widgets directly. The daily bonus is opened by code, the resource drop and floating text are fed made-up values, and the quit window's banner is never checked. So the tests prove that the widgets draw what they are given, not that the game ever shows them. I want the tests to follow what a player actually does: come back to the same profile after time away, see the daily bonus or the return award, win at the roulette, tap locked buttons, and follow the quit-window banner and the help mail. Regressions in those triggers should then fail a test.

Right now J14_DailyBonus closes the welcome window and forces the daily bonus open with GUIManager.Instance.OpenWindowQueued. It checks the payout, then opens and closes the window again to show that coins are not paid twice. The pause test only checks that QuitWindow opens with its quit button hidden and then closes it. A separate QuitButtonAsksThenQuits test covers the quit button path. The HUD test subtracts gems with ProcessMethod.Force and calls HUD.instance.ShowResourceDrop, ItemDropInterface.instance.Show and SoaringText.instance.Init("+4") by hand. The help button check only looks at the mailto prefix. The bakery is reached by calling OnTap on its MapObject and then running two frames.

All of these pass even if the real triggers break. If the game stopped opening the daily bonus on login, J14 would still pass, because the test opens the window itself. The same holds for the drop popup and the soaring text. The fix is to reach each window the way a player does. For the daily bonus that means leaving and coming back. In the test helpers I am adding Launch.Return: it saves, rewrites the "last" timestamp in the "data_0" pref back by some days, and boots again on the same profile. Boot gains a sameProfile flag so persistentDataPath is kept. Boot also unsubscribes the "awardreturn" and "daily" serialization keys, so that a second boot does not subscribe them twice. Launch.ReachLevel grants experience hidden from view, probably because the daily bonus is gated behind a level. I use level 10.

The daily test then walks through three cases. First, a return on the same day at level 10 opens the daily bonus and not the return award. Coins are read only after the window has settled, because the boot itself may move the count. The HUD coin text is checked after a short run, since the counter probably animates. Second, an immediate second return opens neither window, because the bonus is already collected. Third, a return after two days opens UIAwardForTheReturn first, showing "10". OK adds 10 gems, and only after that does the daily bonus appear. A further two-day return must not bring the award back.

For the quit window I fold both tests into one. The pause path must show the banner with file "farm_town.png" and a loaded texture. Tapping the banner must open the Farm Town store page. Then the in-game QuitButton opens the same window with its quit button active, and clicking it sets EngineLoop.QuitRequested. The help button check narrows to the full support address with a subject, not just the mailto scheme.

In the HUD test I replace the forged inputs with real ones. After the welcome window closes, the experience slider text must read the current experience over PlayerExperience.maxExp. Tapping FriendsButton below Player.FBLevel must float the localized "Level_needed" text. Then I grant one casino currency with ProcessMethod.NoCheck, open UIRoulette, roll and stop. The prize from UIRouletteSector.CurrentlySelected must appear in ItemDropInterface with its icon. After the popup is dismissed, the crystal or coin counter must match the new count, depending on which prize came up. The bakery is tapped through a Launch.Tap helper instead of OnTap, so input goes the normal way.

The other journey files move the same way. The friends test and the level-up test also go through buttons, the friends test through ReachLevel too, and they use the reusable helpers rather than private shortcuts.